The resources window has two visible problems. When a folder with subfolders is copied, the progress report jumps backwards every time it enters a subfolder, because the count restarts there. In the Worlds list, the column headers do not match the row contents. Progress should rise steadily to the total, and each header should sit above the data it names, so users can trust both the progress display and the world list.

In `CopyDir`, `done` counts files copied at the current level and reports `(done, total)` every fifth file and at the end. For each subdirectory it recurses with a callback that sets `done = n`. But `n` is the child call's own count, starting from zero, so entering a subfolder throws away everything already counted and the progress drops back. The fix is to take `before = done` just before each recursive call and set `done = before + n` in the callback. When the child finishes, `done` then equals the running total, and the next sibling starts from there. The child's `t` stays ignored, since the parent's `total` is the overall figure; I still need to check that `total` is counted recursively. The reporting condition (every fifth file or when `done == total`) stays as is, so the final report still fires when the count reaches `total`. A test should copy a nested tree and check that the reported values never decrease and that the last one equals the file count.

For Worlds, the row grid places the subtitle in column 2 and the date after it. The header currently reads name, last played, size with widths `*,150,100`. That ordering probably does not match what the rows show. I reorder the header to name, size, last played with widths `*,100,150`. I also stop storing the subtitle TextBlock in `r.SubTb`. Before dropping it I need to confirm that nothing else reads that field.